Characters, player characters and combatants should survive a save-and-load round trip unchanged, but they do not. A player character read back from its file is not equal to the one that was saved, and neither is a plain character, because their parts are compared by reference. A combatant saved without conditions or tactics cannot be loaded back. Listing player-character combatants also returns names of unrelated character files kept in the same folder. Loaded data should equal what was saved, and listings should show only the right entries.

The combatant repository's load rebuilds line breaks by calling Replace on AttackPowers, Conditions and Tactics without a null check. A combatant saved with Conditions or Tactics left unset therefore fails on load. I will make those calls null-conditional so that a null field stays null. GetPlayerCharacterNames lists every file in the characters folder. The comment I am adding there notes that the character repositories' ".pc" files live in that same folder, so old characters leak into the list. Filtering the listing by the combatant extension, as Save writes it, is narrower than trying to recognise and skip foreign files.

On equality, Character.Equals delegates to Equals on Attribute, Race, CharacterClass and Armor. None of these override it, so a freshly deserialized copy never matches the original. Powers is a List, and List equality is by reference. I could compare those nested fields inline inside Character.Equals. Giving each small type its own value-based Equals is cleaner, though, and it also helps every other caller. Each GetHashCode must stay consistent with its Equals. I am hashing a single int field for each type, which is coarse but correct. For Powers I switch to SequenceEqual and hash only the count, because the list's own hash is by reference and would break the hash contract. This relies on the power items having sensible Equals, which I should check.

The test should pin down several things. A saved player character must equal the loaded one, and their hash codes must match. That requires the SavePlayerCharacter helper to return what it saved, which probably means a signature change. The old Character round trip must also compare equal. An Orc saved without Conditions or Tactics must still load. GetPlayerCharacterNames must return exactly "Hero" even though "Old Bob" sits in the same folder.